Several test classes each build the same tagged box that records what strikes it, differing only in collider size. One more test builds it inline. The copies drift apart and make the tests harder to read. Tests should share one way to build such a target, with the size as a parameter.

Today two test classes each have a private Thing(tag, position) that calls Scenes.Obj(tag, null, tag), adds a BoxCollider of a fixed size, places it, and adds Struck. One uses 2×6×1 and the other 0.5 cubed. The inventory test here builds the same thing inline as a 4×6×1 box at (0, 0.8, 9) tagged cowboyPart. Only the size really differs, so I am moving the body into the shared Run class as a public Thing(tag, position, size). The private helpers shrink to one-line forwards that pass their old sizes, so their call sites stay untouched. That is less churn than rewriting every caller.

The inline case is not identical. It names the object "Thing" and adds Struck before the collider. The helper names the object after its tag, "cowboyPart", and adds Struck last. I need to check that nothing in this test finds the object by the name "Thing". Component order should not matter for a collider and a MonoBehaviour here. The existing assertions on the inventory and the explosive bullet count should keep passing unchanged, and that is what pins the refactor down.